During boot, the loader's UI object (uiGO), which holds the loading display, is switched off. Players see no loading screen while the game starts up and requests the Game scene. The loading display should be visible during boot, and a test should guard against this happening again.

Right now GameLoader calls uiGO.SetActive(false) during startup. On the next line it calls into loadingPanel with a set of flags. So whatever the panel sets up sits under a deactivated parent, and the loading display stays hidden for the whole boot. The fix is to activate uiGO instead of deactivating it. I'd rather fix that one call than rework how loadingPanel is driven, because the panel call itself looks fine. I should still check whether anything later deactivates uiGO once loading ends, and whether that happens on its own when the scene switches. If it doesn't, the overlay could stay on screen after the Game scene loads.

For the test, BootSequenceTests already calls BootScene.Create() and runs the player loop until a scene is requested. I'll keep the GameLoader that Create returns. After the wait, I'll assert that its uiGO object is activeSelf. That pins down that the loading display is on at the point the Game scene is requested. The existing assertions on the scene name and the bot class count stay as they are.